On the simulated deflection system, two things go wrong. A relative pan move in the negative direction does not bring the azimuth back to where it should end up. And when the mirror is already turning at constant speed, asking it for a new speed does not take effect. Both should behave as on the real scanner, so that tests can move the pan back and re-speed the mirror.

In the simulator, CMD.RUN on the azimuth calls az.MoveBy with a speed taken from the signed TVELL register pair, divided by CvSpeed1 and 4.29496729600E9. The distance already comes from TRAVL, which is also signed. So a move by a negative angle probably also gives a negative speed, and MoveBy runs wrong or stalls. The direction belongs to the distance alone. I take Math.Abs of the speed term and leave the acceleration and TRAVL conversions as they are.

For the mirror, the register write handler restarts motion only on a flag write when ACTTAB equals 1. Writing a new target speed while the mirror turns does nothing. I add a register index for the high word of the target velocity, since the pair's high word is written last. On that write, if mir.Movement is ModelMovement.Run, I issue MirrorCommand(CMD.RUN) so the model follows the new speed at once. Writes while the mirror is stopped or homing stay ignored. The new test should pan +30 then −20 and expect about 10 degrees. It should then speed the mirror up to 10 and then 15 and expect an actual speed near 15 rps.